The dictionary code no longer builds against the current dictionary library, whose class now lives in the SlownikiXml_ns namespace instead of SlownikiXml. Dictionary loading and the dictionary version check must compile and work again, because everything that reads dictionaries depends on them.

This file uses the library's static class in three places, each written as SlownikiXml.SlownikiXml. It calls DajSlownikStream to get the stream for a named dictionary. It takes typeof of the class to look up DajDateZaladowania by reflection. In the fallback branch it calls DajWersjeMetryki. The library now puts that class in SlownikiXml_ns, so none of these references resolve. The new host code also uses SlownikiXml_ns.eOperator, which confirms that namespace. I change each reference to SlownikiXml_ns.SlownikiXml.

I could add a using alias that maps SlownikiXml to SlownikiXml_ns and leave the call sites alone. That would hide the rename, and the other file that calls DajZakresDlaIdentyfikatora spells out the full SlownikiXml.SlownikiXml name with no alias, so I follow that style. The reflection lookup passes the method name as a string on the type itself, so it is not affected by the namespace. Only the typeof expression changes. The build is the main check. After that, a test should confirm that a dictionary stream still loads. It should also cover both version paths: DajDateZaladowania when the method exists, and DajWersjeMetryki when it does not.